The patient list screens have several small faults. Row numbers in the "No" column start at 0 when they should start at 1. On the referrals list, the status column never shows whether a patient has moved. When the lost-to-follow-up list is shown after a list that had the status and service-date columns visible, those columns stay on screen. When a patient is marked dead, the date and reason are written to the examination chosen by latest end date, not by latest exam date. Staff rely on these lists for follow-up and records, so each one needs to behave correctly.

Two of the list-loading methods start their row counter with `var no = 0` before filling the `No` column, so the first row reads 0. Counting visible rows from 1 is what users expect, and the tests for the list screen check `PatientId:No` pairs. Starting the counter at 1 in both places fixes this. I still need to check whether the counter is incremented before or after each row is assigned, so that the result is really 1-based and not off by one the other way.

The referral projection builds an anonymous type with a member called `moved`. The grid's `colStatus` column is probably bound to a field named `Status`, so that column stays empty. Renaming the projected member to `Status`, still computed as `q.Status == 1`, is the smallest fix. Changing the column's FieldName instead would break any other list that already projects `Status`. The other list loaders hide `colStatus` and `colReceiveServiceDate` at the start, but `LostFollowup` does not. That is how the columns leak over from the referral list. I will hide both columns at the top of `LostFollowup` as well, which matches the other loaders.

In the two death-marking handlers, the examination to update is picked with `OrderByDescending(m => m.EndExamDate).First()`. For an open examination, `EndExamDate` is probably empty, so sorting on it can pick the wrong record. The most recent visit is the one with the latest `ExamDate`, so I will sort on that. The comment above the loop describes the selection rule too, so it has to say ExamDate. One edge case stays as it is: a patient with no examinations still makes `First()` throw. Two examinations on the same date are also ordered arbitrarily, and that deserves a look.

Tests should open each list through `frmPatientLists`, choose the filter, and check that numbering starts at 1 with no gaps. The referral list should show a true status for moved patients. The lost-to-follow-up list, opened after the referral list, should have both columns hidden. For marking dead, a patient should have two examinations where the later `ExamDate` has the earlier end date, and the test should confirm that the record with the later `ExamDate` receives the death date and reason "11".